In this test the certificate is built twice from the same raw bytes: once to store on the form as `_cert`, and again later only to get the private key for checking the encrypted values. The test should use the single certificate the form was given. This keeps the check tied to the key the form actually holds and avoids creating a second, undisposed certificate object.

Right now the test mirrors frmMain_Load. It reads the certificate file through ReadFile, stores the bytes in `_rawDataCertificato`, and stores a new X509Certificate2 in `_cert`. After calling ImpostaConfigurazioneEdCredenziali, it builds yet another X509Certificate2 from the same bytes and casts its PrivateKey to RSACryptoServiceProvider. That key is then used to check `_sCodFiscProprietarioCifrato` and `_sPincodeCifratoInviante`. The two objects come from identical bytes, so the key material should match. Still, the duplicate makes the test less clear about which certificate it verifies, and it leaves an extra certificate instance around.

I plan to hold the certificate in a local `cert`, pass that to `_cert`, and read PrivateKey from it. I'd rather not read `_cert` back through Campo, because the local variable is simpler and is the same object. The assertions stay unchanged, including the 344-character length check. The cast to RSACryptoServiceProvider behaves as before, since it comes from the same bytes.